In the SDK callback MonoBehaviour, the field holding the most recent custom value parsed from the video-reward and interstitial callbacks has the cryptic name `_cus`. Readers can't tell what it stores. It should get a descriptive name so the callback code is easier to follow and maintain.

Both callbacks store an integer in `_cus`. The rewarded-video one splits the incoming string on underscores and only proceeds when there are exactly two parts and the first equals "succ". The interstitial one trims and parses the whole string. After storing, each calls into `LorroFenSdkManager.Instance`. The name says nothing about what the value is. It is always the most recent custom value reported by either callback, so I'm renaming it `_lastCustomVal`, which matches the `strCustomVal` parameter naming.

This is a pure rename. Parsing, the "succ" check and the manager calls stay exactly as they are, including the duplicated `int.Parse` in each invocation. I'm keeping the change narrow rather than reworking that. The field is private and non-serialized, so no scene or prefab data depends on the old name. I still need to check for any other reads of `_cus` further down the class, for example in `OnApplicationFocus`, and update them. No new test is needed beyond confirming the project compiles and the callbacks behave as before.